PacMan's movement and targeting checks, and its ghost check, compare against tile and ghost-state enum values that no longer match the shared definitions. Maze tiles now have one type with WALL, PATH and TUNNEL. Ghost moving states are now defined on Ghost. PacMan should treat any non-wall tile, tunnels included, as passable. It should only consider ghosts that are moving freely in the maze. The code must compile and behave consistently with the rest of the game.

Right now PacMan's line-of-tiles scan, which walks along Pac-Man's row or column toward a target, stops at any tile whose m_eTileType is not EStageMazeTile.CELL. The ghost filter requires crtMovingStateType == Ghost.EMovingStateType.NORMAL. Both names come from older vocabularies. Tile types are now StageMazeTileData.ETileType with WALL, PATH and TUNNEL, and ghosts use Ghost.EMovingStateTypes, where IN_MAZE is the state of a ghost roaming the maze as opposed to waiting in the nest. Other callers such as StageMaze.CanMoveToTile and PacManState_Moving are switching to the same "not WALL" rule. I want PacMan to agree with them.

I'm flipping the tile test from "not a cell" to "is a WALL" rather than "is not PATH". Otherwise a TUNNEL tile would wrongly block the scan or cut the target search short, and tunnels are walkable by definition. The nest and its door are typed as WALL, so they still block. The nTile == -1 guard for out-of-grid positions stays as it is. For ghosts, IN_MAZE is the natural replacement for NORMAL, and the crtCellId and attackedBySpellID conditions stay unchanged. A test should place a tunnel tile in Pac-Man's row and confirm the scan passes through it while a wall stops it. It should also confirm that a ghost in WAIT_IN_NEST is skipped.